The biofeedback training window is incomplete. Opening it does not reliably set up its helpers, screen size, parameters and music list. The Save item in its menu does nothing, even though it is enabled and disabled alongside the toolbar Save button. Closing the window mid-session can leave the drawing thread, timers and device valves running and resources unreleased. A saved session should also keep its per-trial scores in the study's folder under biofiles. The window should open ready to train, save from either control, and shut down cleanly so the session can be saved and replayed.

Today the form has no handler for its own Load or FormClosing, and MenuOSave has no Click handler. In the toolbar save path, once OperationType is set to 2 and clsclsSavedata.SaveDataF runs, both Save controls are disabled, but nothing sets GetFolderPath for this study. The save code elsewhere now writes biofeedbackIndex and the biofeedbackResult entries to GetFolderPath & "\" & strStudyID & ".ini". So that folder must be set and must exist, or the write fails. I set GetFolderPath to Application.StartupPath & "\biofiles\" & strStudyID and call IO.Directory.CreateDirectory, which does nothing if the folder already exists. I still need to check that the .ini write runs after this point in the save flow and not inside SaveDataF itself.

For the menu, I make MenuOSave_Click call tspbtnSave_Click. A second copy of the save logic could drift from the first. The toolbar handler already guards against a double save by disabling both controls.

Load creates ClsSaveData, ClsBiofeedback, ClsCalibration and the ImageEvent instance. It records the primary screen's width and height in picWidth and picHeight, then calls GeneralParameterSet, ReadMusicName and Initialize. Any exception is logged through clsClass1.WriteEventlog and shown in a MessageBox instead of crashing the form. FormClosing calls StopRunning only if bStart is set. It then sets Running to False before joining DrawThread, so the draw loop can exit instead of deadlocking, and it skips the join when the thread is Nothing or already finished. It disables TimeSecond, GetDatafromHardware, DataDisposeTimer and PreDataTime, so no tick runs against disposed objects. The valves are closed by device type: nothing for "USB MDG-08A", CloseWaterBall(9) for "GAP-24A", and OpenWaterByte otherwise. Last it calls DisposeResource. The window can close before any training has started, so bmpTrainLine may be Nothing. DisposeResource therefore has to guard it, and frmBioGeneral should Close rather than Dispose itself.

A test should drive a full session from the main window: pick patient, doctor, operator, programme and probe, confirm the catheter and parameter dialogs, and let the training animate. It should then save from the menu and close. It should check that a bio record and a Study row exist, that biofiles\<study>\<study>.ini holds the trial count and scores, and that closing raises no error.